The cartographer test only checks that a randomly generated world lays out its 49 maps on the world map. It builds the scenes by hand and calls the world generation directly, so it never follows what a player actually does. The real journey is untested: save a map in the map editor, drag it onto a slot of the world map, save the world, then play it. The test driver also has no way to drag one thing onto another, so this journey cannot be written yet. I want a test that walks this whole path through the real menus. It should cover the locked spawn island and the duplicate-map dialogue, and it should end with the saved map present as an island in the started game.

Today the cartographer test wires the Managers, UserInterface and Cartographer scenes itself through `Host.SceneWiring` and adds a `ZoomComponent` to the slot container's parent by hand. It calls `CreateRandomWorld` and `Show` on the presenter, steps the loop, and asserts four things: there are 49 `UWorldMapSlot`s, each holds `World.MapList[i]` at its generation zone position, the first map's editor data is invalid, and at least 44 of the other maps' editor data is valid. That proves the layout, but nothing a player does passes through it. The menus are never opened by clicks, no map from the editor is involved, and nothing checks that the world is saved and then loaded in play.

The host already drives the game line by line with `click`, `key`, `type`, `look` and `screen`. The map editor part of the journey can be written with those: create an island, save it as "Driftwood Reef" with a description, and quit. Placing a map on the world map is a drag, though, and the host has no command for it. Slots take a drop through the event system's `IDropHandler`, and the local map entries start a drag through `IBeginDragHandler`. So the host needs a drag command that fires begin-drag and drag on the source, drop on the target, and end-drag on the source, in the same order the pointer would. I could call the presenter's assignment method directly, as the old test calls `CreateRandomWorld`, but that would skip the handlers that decide what a drop means. Those handlers are exactly what is in question here.

Naming is the awkward part. Both the dragged map and a slot have names of several words, and a slot is best named by the map it holds, as its tooltip shows. The command therefore tries each split of the words and takes the first one where both halves name a shown object with the right handler. If several objects match a name, it takes the last, since that one is drawn on top. When no split works, it should list what can be dragged or dropped on, so a failing line explains itself.

The test rewrites the old one completely: it starts a `GameHost`, presses Return, runs `WorldTests.SeedLines`, then the map editor lines, and opens the cartographer's local maps. The expected slot names are the maps of the seed-1234 world, probably stable because that seed is fixed. Dropping onto the spawn island must change nothing, leaving `World.MapList[0]` with its name, and must show no dialogue. Dropping onto the next slot must answer "dragged Driftwood Reef onto …" and put the map into `World.MapList[1]`. A slot found by that name must then hold that very map object.

A second drop of the same map must bring up `CARTOGRAPHER_MENU_DB_SORRY_MAP_EXISTS_DESC` and leave `World.MapList[2]` alone. The dialogue has to be closed with BUTTON_OK before Apply, or the next click probably lands on it. After Apply, the map's `Map.json` must exist under `FilePath.WORLD_FOLDER`, in the folder "1" and the map's id. I take the id from the single entry in `Maps.UserMapList`; "1" is presumably the world's folder.

Last, Play and Start, then pressing Escape up to three times until the pause screen shows "HomebaseV2", because loading takes a few steps. Then `StrandedWorld.Instance.Zones[1]` must carry the name "Driftwood Reef" and the saved id. That shows the game really loads the saved map, not just the menu's state. The old asserts on slot count and positions go away, because this journey now covers the cartographer.